In two places the control code collects the distinct mesh types of a concrete member's base figure, and the duplicate check is hard to read. It uses a vague `flag` variable and a needless `(string)` cast into a temporary `str`. Please make both loops read clearly while keeping exactly the same result: the same list of distinct types, in first-seen order.

Both blocks walk `mdConcMember.BaseFigure.Meshes`, and for each mesh scan `concTypes` for a matching `MeshType`. A `bool flag` starts true and is cleared on a match, and the type is added only if `flag` is still set. Inside the inner loop each iteration builds `string str = (string)...MeshType` just to compare it. The add call already passes `MeshType` straight into a `List<string>` with no cast. So `MeshType` is probably already a string, and the cast is noise. I compare `MeshType` directly with `concTypes[k]` and rename `flag` to `isNewType`, so the condition says what it means.

I could replace the loops with `Contains` or a LINQ `Distinct`. But I'm limiting this to the smallest readable fix and applying it identically to both copies so they stay in sync. With string operands, `==` is still value equality, so a null `MeshType` still compares as before. Order of insertion and the early `break` are unchanged. I should confirm `MeshType` is typed as string, since if it were an object the comparison would become reference equality. A test should check that meshes with repeated types yield each type once, in first-occurrence order, through both paths.